In the player's ground check, the loop variable over the overlap results is called `tmp`, which says nothing about what it holds. Other files in the project use similarly vague names. Give it a descriptive name so the obstacle-floor logic reads clearly, without changing behavior.

The ground check calls Physics.OverlapBox around player.position with a 0.3 half-extent. It then loops over the returned colliders as `tmp`. For any collider tagged "Obstacle" whose bounds contain the player's position, it sets bestHitHeigth to the top of those bounds (center.y plus extents.y), clears doLavaCheck, and records the collider's gameObject as hitObject. The only problem is the name: `tmp` hides the fact that each item is a hit collider. That makes the five references inside the nested checks harder to read than they should be.

I'll rename it to `hitCollider` and touch every use. Each use stays a plain loop-local read, so the tag comparison, the Contains test and the height math stay exactly the same. The misspelled bestHitHeigth is a field used elsewhere, so I'm leaving it alone. Nothing outside the loop body refers to the loop variable. There is no behavior to test beyond confirming that standing on an obstacle still suppresses the lava check as before.